The NVivo export services still sit under the old ZenlaNia.Garvetro namespace, while the rest of the data-exchange code is moving to ZenlaNia.Citavi. The category folder service should live under the Citavi namespace and reference Citavi models and repositories, so the project stays consistent and builds as one.

This file declares its service in ZenlaNia.Garvetro.DataExchange.Export.Nvivo.Services and imports the Models and Repositories namespaces from the same Garvetro root. The sibling services, the Utils predicates and the broader DataExchange code (RightFind, WorldCatModel, fetchers) are all being renamed to the ZenlaNia.Citavi root. If this file kept the old prefix, its using directives would stop resolving once Models and Repositories move, and anything calling it from the new Services namespace would need a stray import. So I rename the namespace declaration and both usings to the Citavi root and leave the body untouched.

I am choosing a straight rename over adding aliases or compatibility shims under the old name. A half-migrated tree is harder to reason about than a clean cut. I still need to check for any fully qualified Garvetro references, reflection-based type names or serialized type strings elsewhere. The real test is that the solution compiles and the NVivo export produces the same category folders and layouts as before.